The signal finder cannot express some of what it needs. It has no way to name the older FTC and DFTC networks, whose devices it shows no usage figures for. It cannot name the Dupline Fastnet bus it writes diagnostic addresses for. It cannot run a search that covers inputs and outputs together. These gaps keep it from describing or filtering those signals.

Today the network-type enum ends at LoRa. The bus/link enum stops at OneWire = 12, followed by the Dali and Enocean aliases. The signal-direction enum has only Input, Output, Diagnostic and State, numbered 1 to 4. The finder needs more. It must flag FTC and DFTC devices so it can skip usage figures for them. It must tag Fastnet for its diagnostic addresses. Its search criteria need an "inputs and outputs alike" option, which none of the four directions covers.

I'll add FTC and DFTC after LoRa, since that enum has no explicit values. Fastnet takes 13, the next free number after OneWire, because that enum is explicitly numbered and the aliases must keep pointing at Dali2 and EnOcean. Both takes 5, not a flags combination, because the enum's values are plain sequential ones. Alongside this, the dimmer work modes DP35 and DPG1/3/5 go above 473 in the kind enum. Any switches over these enums probably need a look for the new members. Tests should pin the numeric values 13 and 5, check that the aliases are unchanged, and check that the finder's Both criterion matches both inputs and outputs.